The preview user control in ValdeVan.FluidTools.DrawingFrame.Controls has properties with unclear names such as _f598b_, _f598d_ and _f5992_. The PreviewBitmap wrapper and the designer initialization both set these, so nobody reading the form can tell what a given line configures. The control's properties should get meaningful names: the circuit bitmap, column and row splitters and labels, margin, page-splitter visibility, and the dimension width and height texts. Callers and designer code should read clearly and behave exactly as they do today.

Right now the wrapper control's PreviewBitmap getter and setter forward to previewControl._f598b_. The designer-generated InitializeComponent sets a series of opaque members. _f598d_ and _f598f_ get double arrays (20, 80, 160 and 0, 40, 80). _f598e_ and _f5990_ get string arrays ("1".."5" and "A".."E"). _f598c_ gets a zero Padding, _f5992_ gets false, and _f5993_ and _f5994_ get null. Going by the values and their surrounding context, these are the circuit bitmap, column and row splitters, column and row texts, the preview margin, whether page splitters are shown, and the dimension width and height texts. Where the mapping between the two dimension fields is not obvious, I confirm it against how the preview control uses them internally.

I prefer renaming the properties on the preview control itself over wrapping them in a second layer of well-named accessors. The designer serializes by property name. Leaving the cryptic names in place would mean the designer keeps writing them into InitializeComponent, and the confusion would come back on the next edit. So I rename them to CircuitBitmap, ColumnSplitters, ColumnTexts, PreviewMargin, RowSplitters, RowTexts, PageSplittersShown, DimensionWidthText and DimensionHeightText. Then I update this file's designer code and the PreviewBitmap wrapper to match. The values assigned stay exactly the same, and so do Location, Name, Size, TabIndex, ZoomFactor and ZoomKey.

Other files probably reference the old names too, including the preview control's own definition and any other forms hosting it. I need to search the whole project so nothing still points at the old members. A test should confirm that setting PreviewBitmap round-trips through CircuitBitmap, and that the form still initializes with the same splitter arrays and texts. Ideally it also checks that the designer reopens the form without errors.